Now that the game itself creates the player objects, the follow camera is never given a focus. It just stays still: nothing ties it to the local player's avatar. The camera should find and follow the local player on its own, so both offline play and a lobby-started network game show the player's own view.

PlayerCamera.LateUpdate currently returns early whenever focus is null, and it relies on something setting focus. MuseMultiplayerGame now instantiates the player prefab in Start, one per player in a network game. So no scene reference can point the camera at the avatar ahead of time, and the local avatar may only exist after the camera's first frames. The simplest fix is for the camera to adopt IcarusPlayerObject.LocalPlayer lazily in LateUpdate. It should use the player's "Head" child if there is one and the player's transform otherwise, then carry on with its usual third- or first-person logic. I check in LateUpdate rather than Start because the avatar can appear late.

One caveat: the ?? on a Unity Object does not respect Unity's overloaded null. Transform.Find returns a real C# null when the child is missing, though, so the fallback still works. If the focus is destroyed later, it reads as null again and gets re-acquired. A test should check that the camera ends up at the local player's head in a started network game, not at another player's avatar.